The binding helper getters in ListAllManifestItemsView are harder to read than they need to be. Each one copies its parameter into a redundant local, one reads SourceCollection through an explicit cast to BaseModelList<Manifest>, and the source getters cast the model to object for no reason. I'd like these helpers tidied so they read plainly. Behaviour must not change: a null model still yields an empty tuple with the flag false, and a non-null model still yields its collection or command with the flag true.

GetSourceCollection and GetNavigateToProgressScreen each copy `o` into a local named listAllManifestItemsModel before checking it for null. If the model is null they return a default tuple. Otherwise they return the member value paired with true. GetSourceCollection also casts the model to BaseModelList<Manifest> before reading SourceCollection. A comment notes that the cast reads the property through the base type. The two Get…Source helpers return `(object) bindable`, which is an implicit reference conversion anyway. None of this changes what the code does. It only makes the code harder to read.

I plan to use `o` directly, drop the explicit object casts, and read o.SourceCollection without the base-class cast. Dropping the cast is the one step that needs checking. If ListAllManifestItemsModel declares its own SourceCollection that hides the base member with `new`, the cast selects a different property, and removing it would change the result. I need to confirm the model only inherits SourceCollection from BaseModelList<Manifest>, or that any override is virtual. Once I drop the cast, the comment about it goes too. I'll keep the ternary and if/return shapes as they are, so the null paths stay easy to compare.

The getter further down, whose flag is always true even for a null model, is outside this cleanup. Tests should cover three things. A null model gives (null, false) from both getters. A non-null model gives the exact SourceCollection instance and the NavigateToProgressScreen command, each with true. Each Source helper returns the same instance it was passed.